The Path Ping tab in network diagnostics starts with empty max hops, query count and period fields instead of the command's defaults, and its fields are never checked. It should fill in those defaults and validate its fields, as the Ping and Trace Route tabs do.

Right now PathPingViewModel has no constructor, so m_maxHops, m_numQueries and m_period start out null. InitBase is never called either, which means Host and Timeout are never copied from Info. InitBase is also about to create the ValidationBehavior and register the Host and Timeout checks, so without a call to it the tab would have no validation at all. The base class can't do this work in its own constructor because Info is abstract and comes from the subclass. That is why each subclass calls InitBase once its info exists, which is how the Ping and Trace Route view models are being set up too.

Order matters here. InitBase has to run before the MaxHops, NumQueries and Period validations are registered, because it creates ValidationBehavior. m_info also has to exist before InitBase reads Info. The other tabs assign it in their constructors, but this one doesn't, so I still need to confirm that m_info is initialized where it is declared. The new test covers Ping and Trace Route, checking for no field error and the default arguments. A matching Path Ping case should pin down the same things.